When the estimate window starts InsertFromDB.exe in AUTOG mode, it passes the path of datatoautogeneral.txt with a hard-coded backslash. That path is wrong wherever the directory separator is not a backslash, for example when the program runs under Mono on Linux. The picker then cannot find the data file. The argument should name the file with the platform's own separator.

In this handler the code first writes the data file and closes sw. It then builds the ProcessStartInfo arguments for InsertFromDB.exe. These are the Valiuta_Kodas text, a "|", the Valiuta_Kursas value, "/AUTOG", then path joined to the literal "\datatoautogeneral.txt". The executable path on the line above already uses IO.Path.DirectorySeparatorChar, so this line is the one left out. I use the same concatenation with DirectorySeparatorChar rather than Path.Combine, to match the surrounding code and the other launch sites that get the same fix (Templates.exe, TeamViewerQS.exe, the TEMP export files).

Before changing it I need to check two things. The first is that path has no trailing separator of its own; if it did, the result would have a doubled separator. The second is that the file sw writes into is built the same way, because otherwise the file is written to one name and the picker is sent to another. InsertFromDB.exe's own parsing of the text after "/AUTOG" probably needs a look too. A test should assert that the argument ends with path plus the native separator plus "datatoautogeneral.txt".